An asynchronous deploy whose script run throws still reports success instead of ending in error. A completion handler removed and added again fires more than once per run. A refused missing-database run leaves its connection open. Deploy results and notifications should be reliable.

Today worker_RunWorkerCompleted ignores e.Error. When the work on the worker throws, for example because SchemaFile points to a missing file, _error stays false. The run then logs the success line and EndedInError is false. I will set _error whenever e carries an Error, before the abort check, so the usual error line and the EndedInError flag follow. The work_complete remove accessor only detaches the handler from workers_complete. Execute passes those handlers on to the worker, so the worker keeps the old copy. Removing and re-adding the handler then stacks calls. I will also remove the handler from worker.RunWorkerCompleted. Removing a handler that is not attached is harmless.

When OnDataBaseNotExists declines, Execute returns false without touching _con, which is probably left open. I will close it before returning. A test should run the throwing case asynchronously twice with a handler removed and re-added each time. It should check EndedInError, the error line, the missing success line, and exactly one call per run.